Unticking a media server in the Media Servers settings while that server is off the network does not reliably take it out of My Music: it can stay among the servers My Music offers, or stay in the saved setting. Ticking a server that is currently away leaves its box ticked even though it cannot be added, so the settings list shows a choice that was never applied. Unticking an absent server should remove it from both My Music and the saved servers. Ticking one while it is away should spring back to unticked. Browsing a server that lacks the List attribute, with the browse view set to list, should also be covered.

For an endpoint that is not present, the removal branch reads iSettings.SelectedMediaServers into temp. It then removes, from both iSelectedEndpoints and temp, an item found by reading iSettings.SelectedMediaServers again. If that getter builds a fresh list, or if iSelectedEndpoints holds its own instances, the found object is not the one in either collection. Remove then quietly does nothing, and the absent server survives in My Music and in the saved setting. The fix is to look up the item in the collection being changed: iSelectedEndpoints.First for iSelectedEndpoints and temp.First for temp. Remove then matches by reference.

The other half is ticking. MediaEndpointItem takes an Action<bool> and sets iSelected before calling it, so the checkbox always shows what the user clicked, even when the model cannot act. The settings tab only adds a server that is available, so ticking an away one changes nothing but the box. I could filter in the tab and refuse to set the property, but the item owns the bound value. I'll make the callback a Func<bool, bool> that reports whether the model took the choice. When it returns false, the item sets iSelected back to the opposite value. In the tab's lambda, unticking always counts as accepted and ticking counts only if available contains the id, so returning !selected || available.Contains(s.Id) says that. Any other place that builds a MediaEndpointItem has to move to the new signature, which needs a look. The revert goes through SetProperty, so it should raise the change notification and the view should update, but that is worth confirming.

One edge case is a RemoveSelected call for an id missing from one of the lists. First would throw there, as it already does today, so I'll leave that as is.

The test should mock two servers, remove Vinyl from the network, and open the Media Servers tab. It should wait until Vinyl is listed as unavailable but still selected. Unticking must drop s2 from both Settings.SelectedMediaServers and Media.SelectedEndpoints. Re-ticking must leave Selected false and the setting without s2. A second test sets BrowseView to List on a server advertising only Browse and Search. It should check that the root opens in MyMusicTrackViewModel and that choosing an artist opens MyMusicArtistListViewModel with that artist's albums.